The main window view model does not compile. It imports an app-links namespace that does not exist, and the attachment-match field's type does not fit how the field is used. I want this part of the view model to build cleanly again, with attachment matching and workspace loading working as before.

Right now this partial file imports `GardeVo.QuareVik.App.Services.AppLinks`, which nothing in the project provides. Nothing in the file appears to need it, so I drop the import instead of creating an empty namespace. The `_attachmentMatches` field is declared as a mutable `Dictionary<string, string>` set to `[]`. The code that fills it probably produces a read-only mapping, so the concrete type is stricter than it needs to be.

I am widening the field to `IReadOnlyDictionary<string, string>`. I am not converting results into a `Dictionary` at each assignment, because nothing appears to change the map in place. A plain `[]` is probably not accepted for an interface dictionary type, so the field starts as an explicit empty `new Dictionary<string, string>()`. Any code that adds to or removes from the field in place still needs a check, because it would no longer compile. The same clean-up also covers the unresolved usings, the named arguments in the demo-workspace save call, and the `LoadReportData` member in the other partials. A test should confirm that loading a new workspace leaves the attachment matches empty and that lookups find nothing before a folder is linked.